The importers create events with kind names like Fatal, Warning or ValidationError, but the event kind enumeration only knows the LogEvent, ErrorEvent and WarningEvent names, so those callers do not compile. Each name should map to the kind it means.

The event kind enumeration in MxEvent, probably EventType since callers write MxEvent.EventType.Fatal, defines ErrorEvent = 2 and WarningEvent = 3, each with an EnumDescription, plus LogEvent. Importer code such as the record validation uses other names for the same kinds, so the references fail. I could rewrite every importer to use ErrorEvent or WarningEvent, but the spellings are spread across many files. Adding alias members that are set equal to the existing kinds fixes all of them at once and changes no stored values. Error is a keyword, so it needs brackets.

Because the aliases share values, Enum.GetName, ToString and GetValues may now return an alias or list duplicates. Description lookups that go through the member name could then miss the EnumDescription attribute, which is something I still need to check. A test should confirm that each alias equals the value of its target, that the importers build, and that ErrorEvent and WarningEvent still resolve to "Error" and "Warning".